The list-box helpers in NGUI (drop markers, move up/down/top/bottom, selection lookup, manual sort) are called as static utilities that take the list box or collection as their first argument. That makes every call site in the plugin and container views long-winded and hard to read. Callers should be able to invoke these helpers directly on the list box or collection, with the drag-and-drop and reordering behaviour left exactly as it is.

In this paragraph plugin, the drag-over handler, the drag-start feedback and innerListBox_DragLeave all call NGUI.DrawDropMarker(this.innerListBox, …). Some calls pass a below/above flag. One call in DragLeave passes only the item, which suggests the flag has a default. The marker rule stays as it is: it goes below the target when itemIndex > dragData.DragIndex and above it otherwise. Passing null clears the marker. I plan to turn the NGUI helpers into extension methods by adding `this` to the first parameter, so these calls read as this.innerListBox.DrawDropMarker(dropItem, …). That way the overloads and the default-flag form keep working without new wrapper methods. Keeping the static class also means any remaining static-style calls still compile.

The same call style appears in the shipping-method view, the paragraph container and the consent plugin. There it covers CanMoveUp/CanMoveDown, the Move* generics, FindItemInListBox, GetSelectedItems and ApplyManualSort on Items, so every file gets converted together. GetParent probably stays a plain static, because its argument is a DependencyObject rather than a list box. I still need to check that NGUI is a static, non-nested class and that each namespace imports it. A test should confirm that drop-marker placement for drags before and after the origin is unchanged, that DragLeave clears the marker, and that the move commands reorder items as before.